Tests can't check audio without reaching into the sound controller through reflection on private fields. The player-facing screen report should also list which sounds are playing, and whether each loops or is muted, so audio behaviour can be asserted like any other visible state. Separately, the menu command breaks when the object's name has spaces (such as "Main Camera Shake"): it wrongly treats everything after the first word as the item.

Screen() walks the active objects and reports texts, buttons, toggles and collider objects, but says nothing about audio. So the sound test has to grab the SoundController's private sources list, and the settings test its private mute field. Both break as soon as those internals change. I'll have Screen also report, for each AudioSource on an object that isPlaying, the clip name (guarding a null clip), with " loop" and " muted" suffixes. The test can then check for "sound Sfx_Ambient_1_5 loop" and the muted form after flipping the sound toggle. A stopped source stays unlisted, which matches what a player hears. I'll update the summary comment to say the screen covers sounds too.

The menu command currently takes a[0] as the object and joins the rest as the item. That fails for multi-word object names. Instead I'll start with all words but the last and shrink the prefix until it matches the name of some Engine.Objects entry, never going below one word. If nothing matches, it falls back to the first word, so old single-word behaviour is kept. This lets the camera-shake test reach its menu item. Tests should cover the mute toggle both ways and a multi-word menu object.